The resource names for the unknown-client error and the container ('Тара') confirmation prompt are misspelled, and one appears to start with a Cyrillic letter, so they are hard to find and type. They should be spelled correctly, while the cashier still sees the same messages.

The resource class has accessors named UnknowInformationAboutClient and СonfirmCntainerOperation. The second appears to start with a Cyrillic С that looks like a Latin C, so a search for "Confirm" misses it and typing it by hand fails to compile. I am renaming them to UnknownInformationAboutClient and ConfirmContainerOperation. I will update every caller in both cash register code paths: the container confirmation popup passed to ShowOkCancelPopup, and the PaymentActionFailedException thrown when customer validation fails. While I am in there, I will also rename the local variable toral to total in GetTotalIncomeSum.

Each accessor calls ResourceManager.GetString with its own name as the key. Renaming only the C# property would make GetString return null at runtime. So the keys in the .resx file, and in any localized copies, need the same rename. The designer file should match what its generator would produce from that .resx. A test should load every string property of Resource in each supported culture and check that none is null. That catches a key left with the old spelling.